The team-performance comparison layer names the input variable `currentTeam` even though it holds the performance difference between adjacent teams, and nearby scheduling code carries an unused counter and a redundant temporary. I want clearer, leaner code with identical behaviour.

In the loop over adjacent team ranks, `InputVariablesGroups[i][0]` is the variable the within-margin or greater-than factor acts on. That variable is the difference in performance, not a team, so `currentTeam` misleads. The comment right below it already says the factor works on the performance difference. I will rename it to `difference`. I will also drop the explicit `(GaussianFactor)` cast on the conditional. The declared `GaussianFactor` type should be enough to type the ternary, but that only works with target-typed conditionals, so I still need to check that the project's language version supports them. If it does not, the cast stays.

The same cleanup covers the schedule code. The loop schedule's `numberOfIterations` is written but never read, so it goes. The step schedule can return `_Factor.UpdateMessage(_Index)` directly. Neither edit changes the values returned, and the existing tests should pass unchanged.